TrainSound checks the train's flags with bare numbers: 16384 for "sleeping" and 1024 for "on a bridge." A reader has to go elsewhere to learn what these numbers mean, and a comment even names the flag by its number. The checks should say which train state they test, so the code is readable and stays correct if the flag definitions move. Sound behaviour must not change.

Today TrainSound reads the speed into Vol and sets it to zero when mBtlTrain.ChkFlg(16384ul) is true, or when the train is flying or crashed. It then tests ChkFlg(1024ul) to ramp BridghVol. Later it returns early on the same 16384 check, and it calls PlayBridgh when 1024 is set. BtlTrain's comment lists 16384 as eNoUpdate/sleep and 1024 as eBridge, both used by TrainSound, and it says they correspond to Define.TRAIN_PARAM_* entries. So I'll swap in Define.TRAIN_PARAM_SLEEP and Define.TRAIN_PARAM_BRIDGE_TOP. I'll also reword the comment above the Vol computation so it names the flag instead of the number. I'm using the shared Define names rather than adding local constants in TrainSound, because BtlTrain, CPUProc and its related files are moving to the same Define constants. Keeping one source of truth is the point.

The main risk is a value mismatch. I need to confirm that TRAIN_PARAM_SLEEP really equals 16384 and TRAIN_PARAM_BRIDGE_TOP equals 1024. I also need both to be ulong so ChkFlg's overload resolves the same way. If either value differs, muting or the bridge sound silently breaks. A test should set each bit on a BtlTrain and assert that Vol goes to zero for sleep. It should also assert that the bridge branch fires for the bridge bit, with the same results as the old numeric checks.